Saves sometimes lose their camera, cultist and assistant-hint state. This happens when the slot name contains characters that the main save file name cleans up, so the side files land under a different name. The load list also shows files that the game then refuses to open because their save version is old. Side files should always match their save, and the list should offer only saves that can actually be loaded.

Right now the storage writes SaveVersion = 2 as a bare literal and TryLoadFromPath checks the same literal. A comment is all that keeps the two in sync. The load browser is looser still: it accepts any metadata with SaveVersion > 0, so an older version appears in the list and then fails on load with "не поддерживается". I'm putting the version behind a single constant on SaveGameData. The writer, the loader, the error message and the browser filter then all read the same value, and the browser filter becomes an exact match.

The second issue is file naming. NormalizeSlotId is private and produces the main file name. The camera, cultist and assistant-hint stores each build their path from slotId.Trim(). When normalization changes a name, for example base1 against base_1, the side files drift away from the main file. Copying the normalization into every store would just drift again, so I'm making NormalizeSlotId public and having each side store call it. Existing side files written under the old trimmed name probably stop resolving for slots whose names get normalized; that needs a look. Tests should cover a slot name with characters that normalization changes, checking that all side files share the main file's stem, and should check that an old-version save is not listed.